The library window's public members still carry opaque names like `_f1352_`, `_f1363_`, `_f1358_`, `_f1360_`, `_f1362_` and `_f135a_`. Every caller that opens a library tab, looks one up by file name or node, or closes the selected one has to guess what those names do, and comments end up explaining them. The library window's operations should have names that say what they do, and every caller across the application should use those names. Behaviour must stay exactly as it is. This is purely about making the library-handling code readable and safer to maintain.

In this file, two places build a `ManageProductDataBase` the same way. One is the project-node properties path, which passes `lib_ref_circuit`. The other is the circuit path, which uses `circ_comp_lib_path` and captures `old_scale`. Both pass `libraryWindow._f1352_` and `libraryWindow._f1363_` as method groups in the fifth and sixth arguments. Elsewhere those same arguments are wrapped in `AddCompLibDelegate` and `GetCompLibByFileNameDelegate`. So `_f1352_` adds a library (tab) for a path and returns an `FTProject`, or null if it fails. `_f1363_` finds an already-open library by file name. The names are unclear, and the callers show their meaning only through these delegate types.

The plan is to rename the members on the library window. `_f1352_` becomes `AddLibraryTab`, including its overload that takes a node, a file name and two bools. `_f1363_` becomes `FindLibraryByFileName`. Others get renamed too: `_f1358_` to `CloseSelectedLibrary`, `_f1360_` to `SelectLibrary`, `_f1362_` to `FindLibraryByNode`, `_f135a_` to `GetSelectedLibrary`, and `_f1457_` to `AddObjectListCircuits`. Then every call site gets updated. I could leave the old names as thin wrappers, or add an interface. But a straight rename keeps the signatures the same. Method-group conversion to the existing delegate types keeps compiling, and no second name for the same operation is left behind. `_f1351_` (the GetLibs delegate) stays as it is here. Its new name isn't decided yet, and I don't want to widen the scope.

In this file, only those two constructor calls change, and all other arguments stay in the same order. Both overloads of `AddLibraryTab` have to keep their return types. Callers test the result for null to decide fallbacks, such as calling `_f1d6e_` when opening fails. The delegate-typed constructor call only compiles if the signatures are unchanged. Every other file that names these members has to change in the same step. That includes comments that mention the old names, like the one about `_f1360_` returning null. The compiler will catch any code reference I miss, but not references inside comments or strings. Any reflection or string-based lookup of these names probably still needs a look.

There is no change in behaviour to test. The build succeeding is the main check. Beyond that, a smoke test should open the product database dialog from both of the entry points here. It should confirm that adding a component library still opens a tab, and that a library already open is found by its file name rather than opened a second time.